In RoomDescriptionUI's Show path, the translated room description is stored in a temporary local and then copied into descriptionText. Other UI code has the same habit of keeping single-use locals. The wanted outcome is tidier code that behaves exactly as it does now, with the same localization lookup, line-break handling and text shown.

Right now the method looks up LocalizationManager.GetTranslation with the key "ROOM_DESCRIPTION_" plus the upper-cased roomType. It replaces "<br>" with "\n", saves the result in a local called description, and assigns that local to descriptionText.text on the next line. The local is never read again. I'll assign the result of the expression straight to descriptionText.text. The comment about Text needing "\n" stays where it is, right above the assignment. The sibling-index handling and the clearing of useCardButton listeners stay as they are.

RoomActionsBar has the same pattern: a tryResult bool that is only read once in the if after TryRoomCard, TryConsumableCard and TryDeployableCard. I'll inline those calls into the conditions too. Nothing changes in behaviour, so no new test is needed. A check that the description still shows line breaks for a translated key would be enough.